Authorization attributes across the web layer name their permission strings through several different local sources. This controller uses `Roles.*`, the roles controller uses `Security.Roles.*`, and the SignalR hub uses `Permission.*`. Because these are separate, the same permission name is defined in more than one place. That makes drift between the controllers and the hubs possible, and it makes it hard to tell which definition actually governs access. All authorization checks on the job-history endpoints, and their siblings, should take their permission names from the single shared common definition. The set of permissions required by each endpoint must not change.

The job-history OData controller guards its actions with `AuthorizeAnyRole` and `Authorize(Roles = ...)`, and it takes the names from a `Roles` class. `Get()` and `Get(key)` accept any of ViewBackupJobs, ViewJobHistory, ViewBackupLogs or EditBackupJobs. `GetAgent` adds ViewAgentsAndGroups to that list. `Delete` requires EditBackupJobs, and `GetLog` requires ViewBackupLogs. Other parts of the web layer reach the same names differently: the roles controller through `Security.Roles`, the hub through `Permission`. Those are at least three routes to what are probably the same strings. The common project now has a single `ManagementServer.Common.PermissionConstants`, and I want every attribute to point at it.

I'm going to write the fully qualified `ManagementServer.Common.PermissionConstants.X` at each use site instead of adding a `using` or an alias. This file already has an identifier called `Roles`, and `Authorize` has a named property also called `Roles`. An unqualified `PermissionConstants` could clash with a type of the same name in some other imported namespace. Full qualification avoids any ambiguity, and it keeps the edit mechanical and the same in every file. That matters because controllers, API endpoints and the hub all need the same treatment. It is verbose, but it can be grepped and reviewed line by line. Keeping `Roles` as a thin forwarder would leave the duplication in place, and that duplication is what causes the confusion in the first place.

Every attribute has to keep exactly the same permissions and in the same order. `AuthorizeAnyRole` is an OR across its arguments, and `Authorize(Roles = ...)` needs a compile-time constant string. So `PermissionConstants` members must be `const` string fields, not static readonly ones, or the attribute arguments won't compile. The values must also match the old `Roles` values exactly, because they are compared against role claims issued elsewhere. A mismatch in case or spelling would quietly lock users out. After the change I should check whether the old `Roles`/`Permission` classes still have any users, and whether the claim issuer also reads from the shared constants.

Tests should fix the behaviour per action. A user who holds only ViewJobHistory can list job histories and fetch the agent, but gets 403 on `Delete` and on `Log`. A user with only ViewBackupLogs can read the log. Only EditBackupJobs can delete. A reflection test comparing each `PermissionConstants` value with the old constant would also catch any string drift.